When Windows sign-in is chosen in the connection settings, the dialog still refuses to continue unless the greyed-out login name and password fields contain something. Users cannot type into those disabled fields, so they get stuck on "The login name is required". Windows authentication should be accepted without a login name or password. SQL-style sign-in should still demand both.

There are two validation paths. ValidateInput1 works from cached fields, userName and userPassword. The second path reads textBoxUserName.Text and textBoxPassword.Text directly and trims them. Both check in order: type, then server, then login, then password. Both show a message and focus the first empty field. The login and password checks have no condition on the authentication mode, so an empty string fails even when authRadio2 is checked. The summary comment on ValidateInput1 states that the disabled login fields still have to hold a value to pass. I read authRadio2 as the Windows sign-in option. The doc comment does not name it, so I will confirm how the radio buttons are wired before relying on it.

I will guard the login and password checks in both paths with !authRadio2.Checked. I will not clear or fill the fields when the radio changes. That would hide the rule in event handlers, and the cached fields could still be stale. The type and server checks stay as they are. I will update the summary comment so it states that login and password are not required under Windows sign-in. Tests should cover both modes in both paths. With authRadio2 checked, empty login and password pass. With the other mode, blank or whitespace-only values in the text-box path still fail with the same messages and the same focus. Whatever reads the credentials afterwards probably also needs checking, to make sure it copes with empty values under Windows sign-in.